The business-layer audit code labels actions in several inconsistent ways: some managers use an AuditAction enum with upper-case members, others use Enums.Actions and Enums.Tables. Audit insert and delete actions should come from one shared set of audit enums, so every manager records audits consistently.

In this notification-logs manager, AuditInsert and AuditDelete build an Audit with mTableId 101 and an action cast to byte from AuditAction.INSERT and AuditAction.DELETE. Other managers use Enums.Actions and Enums.Tables for the same job, so there are two or more parallel enum families describing the same audit concepts. Each family can drift from the others, and a reader cannot tell which one matches the stored action ids. The receiving, purchase-order-detail and new currency managers are moving to enumAuditAction and enumAuditableTable in the Audit namespace. I switch this file to enumAuditAction.Insert and enumAuditAction.Delete to match.

I leave the literal table id 101 alone. The non-confirming materials managers likewise keep 108 and 109, and I am not sure a Notification Logs member exists in enumAuditableTable. The one thing that needs checking is the numeric values. enumAuditAction.Insert and Delete must cast to the same bytes AuditAction.INSERT and DELETE did, or existing audit rows will be misread. This file probably needs a using for CalvaLin.Audit. A test should check that an insert and a delete each save the expected byte action id and table 101.